The JSON and date helpers in the iwa namespace have grown noisy. Each method declares a placeholder result variable, assigns it inside a using block and returns it afterwards. Streams are named stream1, the serialized buffer is fetched twice, a SQL client import is probably unused, and one call spells out a namespace that is already imported. This makes a small utility class harder to read and review. I want the class tidied so each method says plainly what it returns. Every method should behave exactly as it does today, with the same output for the same input.

The class holds five static helpers. ToJsonString serializes with DataContractJsonSerializer into a MemoryStream and reads the result from GetBuffer. That buffer can be longer than what was written, so the method cuts the text at the first zero byte. The two FromJsonString overloads check their input, then deserialize from a stream over the UTF-8 bytes. A date helper formats a nullable DateTime as an ISO 8601 UTC string, and DeserializeDateTime calls DateTime.TryParse with the invariant culture and AssumeUniversal. All of these work. The trouble is ceremony. Each method pre-declares jsonString, result or strdate, fills it inside the using block and returns it after the block closes.

The placeholders exist only to carry a value out of the using block, and C# does not need that. A return inside a using still disposes the stream before control leaves, so returning the value directly keeps the same lifetime. It also removes the default(T) and null initial values that never reach a caller. In the date formatter, strdate is assigned and returned on the next line, so I can return the string.Format call itself.

In ToJsonString the buffer is fetched into bytes, searched for the zero byte, and then GetBuffer is called a second time to decode. GetBuffer hands back the stream's internal array, and nothing writes to the stream between the two calls, so both calls give the same array. Passing bytes to Encoding.UTF8.GetString is therefore equivalent and states the intent more clearly. I considered replacing the GetBuffer and zero-byte search with ToArray or the stream length. That would change how the output is cut, and this is meant to be a behaviour-neutral tidy, so I keep the existing truncation logic and its comments as they are.

Renaming stream1 to stream is cosmetic, since each method has only one stream. CultureInfo is already reachable through the System.Globalization import, so the fully qualified System.Globalization.CultureInfo in DeserializeDateTime can be shortened. The System.Data.SqlClient import looks unused here; I need to confirm nothing in the file uses a type from it before dropping it. System.Data.SqlTypes stays, because the file may still use types from it. I am not touching the ignored TryParse result or any method signature. Callers elsewhere should need no change, though I will do a quick search to be sure.

The edge cases are the early exits and the stream handling. The FromJsonString guards still return default(T) or null before any stream is created. Deserialization still returns ReadObject cast with as T, so a type mismatch still yields null rather than throwing. Serialization still returns the whole buffer when no zero byte is found, through the -1 check. Exceptions from WriteObject or ReadObject propagate exactly as before, and the using block still disposes the stream.

Tests should show that nothing changed. ToJsonString should give identical strings for a few representative objects, including one with a dictionary, since UseSimpleDictionaryFormat governs that shape. A round trip through both FromJsonString overloads should reproduce the object. Each deserializer should return default or null for the inputs its guard rejects. The date formatter should produce the same millisecond-precision Z-suffixed string, and DeserializeDateTime should treat a zone-less string as UTC and return DateTime.MinValue for unparseable input, as it does now.